The service class that talks to the Zenranor API has become hard to read and maintain. Every call compares the response status against a bare 401 after casting it to an int. Several list variables carry names copied from other methods, so claim results sit in a variable named for "elements" and life-policy results in one named for clients. Some types are fully qualified for no reason, the login code calls a token object "strToken", and a few upload and token methods build request objects that nothing sends. Please tidy this up without changing any runtime behaviour.

Each async fetch method in this class follows the same pattern. It creates an HttpClient, adds the bearer header, and sends the request. On success it parses the JSON, takes the "Data" array and deserializes it into a typed list. On failure it casts response.StatusCode to int, compares it with 401, calls LoginSilent if they match, and returns the empty list it started with. The logic works, but the cast and the bare 401 make the reader translate a number back into a meaning, and the same lines are repeated in every method.

I want to compare response.StatusCode directly with HttpStatusCode.Unauthorized, which means adding a using for System.Net. The enum value is 401, so the condition stays identical: LoginSilent still runs only on 401, and every other failure still just returns the empty list. I'm not pulling the shared branch into a helper. That would change the structure of every method at once, and each method's else block also returns its own typed list. A named constant is what this cleanup needs.

The names are the other problem. In GetClaimPolAsync the list of ClaimDetails is called elemDtls, and in GetLifePolAsync the list of LifePolDetails is called clntDtls. Both names were probably copied from neighbouring methods. I'll rename them claimDtls and lifeDtls in every place they appear inside those methods, including the early return in the failure branch, so no stale reference is left behind. In the login flow the variable strToken holds a Token, not a string, so it becomes token. I still need to check that no other local named token already exists in that scope. The compiler will report a clash if there is one.

Some qualifications are also unnecessary. The file already uses Token, Helper.Protect and List<ClientFolders> without a namespace prefix. So System.Collections.Generic.List<DrareZa.Model.ClientFolders>, DrareZa.Model.Token and DrareZa.Helper.Right can all drop their prefixes with no new usings. In the token request method and the two upload methods, an HttpRequestMessage is created and its Method is set to Post. As far as I can tell it is never sent or passed anywhere, because those methods post through the client with form content. I'll remove those objects and rely on the build to confirm nothing else referenced them.

None of this should change behaviour. The URLs, headers, form keys, the 96-character file-name truncation and the credential string built for remembered passwords all keep their current contents. The only edge case I can think of is whether the status comparison behaves the same for codes other than 401. An enum equality check on the same underlying value behaves exactly like the int comparison, so it does. No other file should need to change.

A test should pin down three things. A 401 response still triggers LoginSilent and returns an empty list. Any other non-success code returns an empty list without re-login. A successful response still deserializes the "Data" array into the right typed list, for both claims and life policies. Each method creates its own HttpClient internally, so this probably needs a stub endpoint behind Global.ZenranorUrl, or a careful manual check against the running service.